The dynamic method-invocation helper is hard to read. It uses a misspelled local `handel` and vague names like `user1`, `MyMethod` and `s`. I want them renamed to clear, correct names so the reflection path is easier to maintain, with behaviour unchanged.

The helper reads the method name from `hander.CN_S_METHOD_NAME` and looks up an `ObjectHandle` in `ObjectCache` by namespace. On a miss it creates one with `Activator.CreateInstance(dllName, nameSpace)` and caches it. It then unwraps the handle, gets the type, finds the method by name and invokes it with `parameters`. The logic is fine, but the names hide what is going on. `handel` is a typo, `user1` is actually the unwrapped handler instance, and `MyMethod` and `s` say nothing. I'm doing a pure rename: `handle`, `handler`, `method`. I'm also returning the result of `Invoke` directly instead of going through a temporary.

I'm deliberately not touching control flow. The catch block and the case where `cacheObject as ObjectHandle` yields null stay as they are, as does a null from `GetMethod` when the name doesn't exist. That keeps this change purely cosmetic. These names are locals, so nothing outside the method needs updating. Existing tests that call a cached and an uncached handler and check the returned value should still pass.